AnswerStartDescriptor, like some sibling event descriptors, now throws DuplicateCategoryNotAllowed when it is built. Since 214, GCR_WCDMA_FDD has the same value as GCDR_WCDMA_FDD, which the descriptor already lists. The descriptor should build again and keep its WCDMA radio-technology coverage.

AnswerStartDescriptor carries RadioTechnologyAttribute for GCDR_1xEVDO (probably, judging by its siblings), GCDR_GPRS, GCDR_WCDMA_FDD, GCDR_cdmaOne and GCR_WCDMA_FDD. With 214 mapping GCR_WCDMA_FDD onto the same underlying value (Wcdma) as GCDR_WCDMA_FDD, the attribute list names one category twice, and the descriptor machinery rejects that with DuplicateCategoryNotAllowed. I could change the duplicate check to tolerate repeats, but that check probably guards real mistakes elsewhere. Dropping the GCDR entry would also work, but the GCDR entries are the consistent block across descriptors. So I comment out the GCR_WCDMA_FDD attribute and note why. Its value is still covered, so coverage is unchanged.

The same clash exists in AnswerEndDescriptor. It also exists in the AqmOutOfSynch descriptor, for both GCR_WCDMA_FDD and GCR_cdmaOne, which now equals GCDR_cdmaOne (Cdma). Those need the same edit. Other descriptors that pair GCR_ with GCDR_ entries probably need a look too. A test should build each affected descriptor without an exception and confirm it still reports Wcdma, and Cdma where relevant.